The pause popup's mediator subscribes to its view's button and hide events by typing the event names as raw strings, such as "PausePopupView.pressContinueButton" and "BasePopupView.hidden". The same strings are typed again in the view and repeated across every other popup mediator. A single typo or rename makes a listener silently never fire, and the compiler cannot catch it. The event names should have one shared, compiler-checked definition that both views and mediators refer to. Behaviour must not change: continue, restart, quit, close and hide should still reach the same handlers.

Today `PausePopupMediator.OnRegister` adds five listeners on `view.dispatcher` using literal strings. Three cover the pause buttons: continue, restart and quit. The other two are the base popup's close and hidden events. Close routes to `OnContinueButtonClick` and hidden routes to `OnHidden`. `OnRemove` repeats the same five strings to remove them, then resets `Time.timeScale` to 1 and dispatches `MoPubEvent.SHOW_BANNER`. The problem is that every string is written twice here and probably again wherever the view dispatches it. If any copy drifts, the button stops working or a listener is left attached after removal, and nothing reports the mismatch.

I want each event name defined once, as a public constant on the view class that owns the event. The pause buttons' names go on `PausePopupView` as `PRESS_CONTINUE_BUTTON`, `PRESS_RESTART_BUTTON` and `PRESS_QUIT_BUTTON`. The shared events go on `BasePopupView` as `PRESS_CLOSE_BUTTON` and `HIDDEN`. Both the view's dispatch calls and the mediators will reference these. I prefer this to a single global events class because the owning view is the natural home, and it matches how `MoPubEvent.HIDE_BANNER` and `FacebookEvent` are already referenced. I'm keeping string values rather than switching to an enum, because the dispatcher is keyed by these values today, and the other popup mediators (win, well-connected, game over, second chance, level) get the same treatment.

The views that dispatch these events still need a look. They must dispatch through the same constants, with values that match what they send, or the mediators will stop hearing them. `OnRegister` and `OnRemove` must use identical keys, with close still mapped to the continue handler. A test should press each pause button and close, then hide the view, and check that the expected handler runs. It should also check that after `OnRemove` none of them fire, that the time scale is 1 and that the banner is shown.